On a machine whose culture uses a comma as the decimal separator, such as German, a fractional play length added to a playlist is probably not written to the playlists table with a decimal point. The stored value has to be the same on every system, so lengths read back correctly. Normalising register dates must also leave a row with an empty date as empty.

I suspect that adding items to プレイリスツテーブル turns R_PlayLength into SQL text with the current culture, through plain ToString or interpolation. Under de-DE, 1.5 would become "1,5". SQLite would then store that as text, or read the comma as a column separator, so the real number is lost. The same kind of culture leak probably exists for the photos table and for the seek times and frame rates handed to ffmpeg, so I will fix those in the same pass. I could pin the formatting to CultureInfo.InvariantCulture at each call site, but binding the values as SQL parameters is cleaner where the insert code allows it. It stops any culture-dependent text from being built at all.

The test wraps アイテムの追加 in a helper that sets CurrentCulture to de-DE and restores it afterwards. It then reads rPlayLength back for iPlaylistsNo 6, expects exactly "1.5", and deletes the playlist. I also want 登録日時の表現を統一する to pass an empty S_RegisterDateTime through as "" rather than throw or make up a date. The existing normalisation assertion gets that fourth row and the expected "".